Telemetry calls across the app pass event categories as raw strings such as "page", "document" and "session". A typo would silently file events under a wrong bucket and skew reports. Categories should be fixed, compiler-checked values that stay consistent everywhere.

In this service, the page deletion path records "delete" and the undo path records "undelete", both under the string literal "page" with a "pageCount" value. The same "page", "document" and "session" literals are repeated in the view models, the document pool, the image import service and the session tracker. Nothing stops a misspelled category from reaching the collector. I want a single EventCategory type in EasyPDF.Services.Telemetry with Page, Document and Session members. Every caller then imports that namespace and passes the member instead of the string. I am leaving the action names like "delete" and "undelete" as strings for now, since they vary per call site.

The collector's RecordEvent overloads have to accept the new type. The emitted category text probably has to stay exactly "page", "document" and "session", so existing dashboards keep matching. A test should pin that mapping per member, and check that a delete followed by an undo still records both events with the right page count.